The avatar animation code reads tracker action inputs through bare array indices such as 0 and 1 for head pitch and yaw. This is hard to read and easy to get wrong. Each read should state clearly which action unit it means, with behaviour unchanged.

In AvatarAnimCompBase, the eye-position calculation maps trackerOutputInfo.actionInputs[1] and actionInputs[0] through VPUtils.LinearFunc into x3 and x0. Nothing at the call site says that slot 1 is head yaw and slot 0 is head pitch. A reader has to know the tracker's layout, and a typo in a number cannot be caught by eye. The same pattern shows up across the avatar classes, so I'm replacing the literals with casts of the eActionUnitTypes members, eFE_Head_Yaw and eFE_Head_Pitch here.

This has to be a pure rename. The enum values must equal the old indices, 1 for yaw and 0 for pitch, or the eyes will quietly respond to the wrong axis. I still need to check that ordering against the enum definition. The sibling classes Avatar2D and Avatar3D and the viseme loops in InputFilter get the same treatment. A useful test would feed known values into yaw and pitch and confirm x3 and x0 come out exactly as before.